The result-screen and singleton code in InterfaceModel is cluttered with casts that do nothing. FindObjectOfType is cast to the type it already returns, integer values are cast to int, and a float expression casts a value that is already promoted. The long progress-flag lines are hard to read, and the IDE flags every such cast. I want these redundant casts removed here and in the few other views that share the pattern. Coin payouts, the saved level flags, the bonus value and the shop scaling must behave exactly as they do now.

Right now the `instance` getter assigns `FindObjectOfType<InterfaceModel>() as InterfaceModel`. The generic overload already returns an InterfaceModel, so the `as` does nothing. The finish-screen payout code casts `raceManager.levelData.reward` to int. It also wraps `levels.active_pack` and `levels.active_level` in `(int)` every time they go into `Pack(...)` and `Level(...)`, which happens twelve times on the lines that read and write `isFirstPlace` and `isMissionWin`. Those lines are already very long, and the casts make the ternary that keeps an earned flag true hard to follow.

Nothing here is a behavioural bug. The casts are just noise, but they hide the logic and give off warnings. Before I drop the `(int)` on `reward`, I need to confirm that the field is really an int. If it were a float, removing the cast would not compile. If it were wider, removing it would at least change the meaning. The same goes for `active_pack` and `active_level`. They are already multiplied into `firstCoins` as plain integers without a cast, so they are probably ints, and the `Pack`/`Level` overloads should take them directly. I still want to check which overload gets picked once the cast is gone.

The bonus line needs the most care. `(int)((float)T_total * (float)PriceConfig.instance.timers.resultBonusPercents / 100)` is evaluated left to right. Once `T_total` is a float, the multiplication and then the division by 100 are float operations whatever type `resultBonusPercents` has. So only the second cast is redundant, and I keep the cast on `T_total`. Dropping that one as well would turn this into integer math and change where truncation happens. The comment's case of 250 coins at 20 percent giving 50 has to stay true. The aspect calculation in UIShopView works the same way: the cast on `Screen.width` stays, so the division is float and the `aspect < 1.5f` check behaves as before. Only the cast on `Screen.height` goes.

I considered pulling the repeated `ProgressBase<ProgressManager>.instance.levels.Pack(...).Level(...)` chain into a local variable. That would shorten the lines much more. But it moves from removing casts to restructuring code, and the write path has a read-then-assign ternary on the same object, so I would rather keep this change purely mechanical. The double cast `(IShopWindowView)(object)` in CarSelectView also reduces to a single cast. `GetComponent` returns a Component, and C# allows an explicit conversion from a non-sealed class to an interface, so the detour through object is unnecessary. The runtime check is the same.

On edge cases, `FindObjectOfType` still returns null when no InterfaceModel exists, so the lazy getter behaves as before and simply retries later. The flag logic, where a flag that is already true stays true, is untouched apart from the casts. So a worse replay still cannot clear an earlier first place or mission win, and `first_was`/`miss_was` still read the saved data for the active pack and level.

A test should pin the payout numbers. `firstCoins` must be 174 for pack 2, level 3. The kill coins from the comment must hold: 960 for pack 2, level 9, 4 kills, and 54 for pack 5, level 10, 2 kills. The mission coins must equal `levelData.reward`, and the result bonus must be 50 for 250 coins at 20 percent. Beyond that, it is enough that the project compiles without new warnings and that replaying a level won earlier leaves both saved flags set.